When a data table hits a row it can't parse, such as a non-numeric first cell, loading stops partway. It still reports success, and the only log entry is the table type. Loading should report failure, and the error log should name the table and the cause.

Right now the load loop parses each row's first cell with System.Convert.ToInt32. A non-numeric key throws, and the outer catch stops the rest of the table. That catch discards the exception and logs only eType.ToString(). Control then falls through to the final return true, so a half-loaded table counts as loaded. A comment next to that return even describes this. Callers can't tell a truncated table from a complete one, and the log doesn't say what went wrong.

I'll bind the exception in the catch and log a message naming eType and the exception. Then I'll return false from inside the catch. The successful path still ends in return true, and the stale comment about partial loads goes away. Rows read before the failure probably stay in m_containerData. I'm not clearing them because the existing test expects the first good row to be present. Turning a bad key into a skipped row would change behaviour more than this needs. The test should check that the logged line starts with "Error" and mentions FormatException, and that Load returns false for a bad-key table. Callers of Load may need a look now that false can come back.